When the shop's slugs tab is opened on a category, for example from an item link or a category jump, the list often starts mid-way down. It keeps the scroll position from an earlier visit, even when the category is different. If the tab is already showing and the category changes, the list should be rebuilt. If the tab was closed, it should open at the top. If the category is the same, the tab should simply be shown as it is.

There are two entry points that open the slugs tab. One is the generic tab-opening path, which works out the category with SlugsTabController.CategoryOf from the slug item. The other is the category-specific method. Each one records whether the category changed, sets CurrentCategory and records whether the tab was active, then calls View.ShowTab. They call UpdateCategory only when the tab was already open and the category differed. Neither path ever resets the scroll. A tab that was closed keeps whatever View.LastScrollValue it had, so a new category can appear scrolled deep into the list.

I want one helper that both paths call, so the behaviour cannot drift again. If the category is unchanged, it only calls ShowTab. Otherwise it reads activeSelf before showing and sets the new category. If the tab is closed, it sets slugs.View.LastScrollValue to Vector2.zero before ShowTab, because ShowTab probably restores that value. If the tab is open, it calls UpdateCategory after ShowTab. In the generic path, non-slugs tabs still just go through ShowTab. The old code also called tab.UpdateCategory on the generic tab reference, but that only ever mattered for slugs, so nothing else is lost. I still need to confirm that LastScrollValue is settable on the view and that it is the value ShowTab restores.

Tests should cover three cases. A closed tab opened on a new category starts at the top. An open tab switched to another category is rebuilt through UpdateCategory. Reopening on the same category keeps its scroll position.